This footstep and movement script in the UnityStandardAssets.CrossPlatformInput namespace has misspelled private names, such as the AudioSource field `auSoure` and the flag `moveing`. Other scripts in the project also use vague names like `tmp`, `tmpst` and `buttonDeter`. Typos and unclear names like these make the code harder to read and search. Please correct the spelling here so the names say what they hold. Behaviour must stay exactly the same.

Right now the script caches its AudioSource in `auSoure` in Start and keeps a `moveing` flag. The move handler sets the flag to true and starts the footsteps coroutine. stopFootsteps sets it to false and calls StopAllCoroutines. Update checks the flag before casting its forward ray. The coroutine loops while the flag is true, plays the clip when ground is found below, and waits stepDelay between steps. Nothing is broken, so this is a readability fix. I'm renaming the field to `auSource` and the flag to `moving` at every use. A search-and-replace across the file is enough, as long as I catch each reference: the Start assignment, the Update check, the set in the move handler, the clear in stopFootsteps, the loop condition, and the Play call.

Both members are private, so no inspector serialization or outside caller depends on these names. The public `stepDelay`, the public methods and the coroutine name stay as they are, so scenes and button hooks keep working. The same cleanup is happening in other scripts, for example `tmp` becoming `headtop` and `heightdiff`, `tmpst` becoming `surface`, and `buttonDeter` becoming `buttonLv`. The logic is unchanged, so a compile is the main check. A quick play test should confirm that footsteps still play while moving on ground and stop when input is released.